The registration form validation in the driver activity stores each input field's text in a local variable called `pattern`. The same methods also hold real regex patterns, such as `phoneNumberpattern`, `nationalIDpattern`, `plateNoPattern` and `yearPattern`. Calls like `Regex.IsMatch(pattern, nationalIDpattern, ...)` therefore read as if a pattern were matched against a pattern, which makes the validation hard to review and invites mistakes when someone edits it. The local should be renamed so it clearly holds user-entered field text. Every validation rule, error message and parse result must stay exactly as it is now.

There are two validation methods in this activity. The first checks the national ID, the mobile number and the date of birth. The second checks the car licence expiry date, the driver licence expiry date, the plate number, the brand, the model and the year. Both methods declare a local `string pattern = null`. They assign each field's text to it in turn, test it for empty or whitespace, and then pass it as the input argument to `Regex.IsMatch` or `DateTime.ParseExact`. The actual regexes sit next to it in locals whose names also end in "pattern".

The local holds no pattern at all. It holds the text typed into a control, or in the phone case the dial code and the number joined with ".". The name `pattern` suggests the reverse. A reader looking at `Regex.IsMatch(pattern, phoneNumberpattern, ...)` has to stop and work out which argument is the input. Swapping the two arguments by mistake would still compile, so the misleading name is a real maintenance risk and not just a matter of taste.

The fix is a rename to `fieldText`, applied to every use in both methods. I considered a separate well-named local per field, such as `nationalIdText` or `plateText`. That would touch more lines and alter the declare-once-and-reuse structure, and I want to leave that structure untouched in a pure rename. I also considered reading `txtX.Text` inline at each use. That would read the control property two to five times per field, once for each string check and once for the match or parse, and it is a larger change than the problem needs. One neutral name that says "the current field's text" fixes the confusion with the least churn.

Behaviour has to stay identical. The empty and whitespace checks stay redundant as they are: `IsNullOrEmpty` together with `IsNullOrWhiteSpace`, and in the second method an `else if` that repeats the negation of the `if`. Cleaning those up is a separate concern, and I do not want a rename mixed with logic edits. The blank date of birth case must still skip parsing and leave `dateofBirth` unchanged, as the existing comment describes. The phone check must still build the joined string with "." before matching. No other file uses these locals, so the edit stays inside this file. I do need to make sure no occurrence is missed, because a stray `pattern` left behind would be a compile error since the declaration is gone, or it would bind to something else if a field of that name exists. I should check whether the class has a member called `pattern` before I finish.

For tests, the aim is to confirm that nothing changed. A valid national ID and an invalid one should give the same `formStatus` and the same error string as before. A phone built from "+44" and "12345" should still match. A blank date of birth should still pass. A malformed date should still trigger the FormatException path. An empty plate, an empty brand, an empty model and an empty year should each still set their required-field errors, and a malformed plate or year should still set its invalid error.

If those cases behave as before, the rename is verified. A build is the main safety net, because any missed reference fails to compile unless a same-named member happens to exist.